Several response messages in the protocol contracts can't be decoded correctly. Their `profile` fields are typed as plain integers, but the server sends a nested player-profile message. The prize display fields are typed as a flat repeated list of items, but the server sends a single wrapper message that holds that list. On top of that, the prize item class mixes the wrapper and the item into one type that contains a list of itself.

As a result, these payloads are misread or lost. The contracts need to match the server's message shapes so reward popups and player profile data arrive intact.

Today, `profile` at field 1, and at field 6 in the message that also carries `top_sports_info`, is an `int`. Every `prize_show_item` in this file is a `List<PrizeShowItem>`. The `PrizeShowItem` class declared here has a repeated `prize_show_item` of its own type at field 2, plus `item_id` at 3 and `count` at 4. That is a wrapper and an item fused together.

On the wire the sender probably writes a length-delimited sub-message at these field numbers. A scalar `int` can't represent that. A repeated list also reads the wrong layer: it takes the wrapper as an element, and the inner field 2 gets reinterpreted. The fix is to type `profile` as `PlayerProfile`, and to turn this class into a distinct wrapper type holding a `List<PrizeShowItem>` at field 2. The item-level fields come off the wrapper. The item type itself stays `PrizeShowItem`; I still need to confirm its definition elsewhere carries the item fields. I could keep the list and bolt on extra fields instead, but that leaves the nesting wrong. All field numbers stay as they are.

The same mismatch runs through sibling contract files, so those get the same treatment. Some messages there still legitimately use a direct `List<PrizeShowItem>`, so I'll only change the ones whose payload is the wrapper. Callers change shape too. The property is now a settable, possibly null object rather than an always-initialised list, so any code that iterates `prize_show_item` needs to go one level deeper and handle null. A test should decode a captured or hand-built payload containing a profile and a nested prize list. It should check that the items and profile come through, and that a round-trip serialize and deserialize preserves them.